When a batch merge throws partway through, for example on a batch that was imported without its source file's name, the merge history row for that batch never gets a finished time, and the merge log stays open. The next import or merge that writes to that log then fails or is blocked. A failed merge should end the way a failed view does: the batch is marked as errored, its history row is closed out, its log is released, and the exception still reaches the caller.

In Merger's batch merge, the else branch builds a SubjectViewMerger, merges the subject view first and flushes its queued SQL, then goes on to the remaining views. Any exception thrown in that branch propagates straight out. Nothing on that path sets the result to an error, ends the history row or closes the log. A failed view already gets that cleanup through its own path, but an unexpected throw skips it. So merge_history_for_facility keeps a row with no finished_datetime, and merge.log stays held open.

I plan to wrap the whole else body in a Try/Catch. The catch logs "Merge failed" with the exception message through LogMergeError, sets mCurrentMergeResult to BatchStatus.ErrorOccured, calls CleanUpMergeProcess(False), and rethrows. Rethrowing keeps the caller's behaviour as it is, so nothing upstream that relies on the exception needs to change. I'm not using a Finally, because the success path already does its own cleanup, and running it twice could write the history row twice. I should still confirm that CleanUpMergeProcess is the routine that stamps finished_datetime and closes the log, and that it is safe to call when only some views have run.

For the test, DbMergeTests gets an optional unnamed flag on Import so that ImportData receives Nothing as the file name, which reliably makes the merge throw. The test asserts that ExecuteBatchMerge throws. It then opens merge.log for append with FileShare.None, which only works if the merger has released the file. Finally it checks that finished_datetime for the batch comes back as a Date.